When a tenant's export finishes but the bacpac cannot be downloaded, the caller waiting on the connection never gets a clear failure. The storage location may be missing, or nothing may be stored there. In that case the wait should end with an unsuccessful result, so scripts and users know the export was not saved locally.

Today the ExportDone branch in DataSyncHubClient assumes the message is a non-null storage location. It calls _storage.DownloadAsync and then logs success and invokes callback(true, null). If the message is null, or the download throws, the exception escapes the handler and the callback is probably never called, so the waiter hangs. DownloadAsync appears to return a bool, and that result is ignored, so a blob that doesn't exist is reported as a finished export. I'll wrap the download in a try/catch. A false return becomes a FileNotFoundException naming the location. Any exception is logged and reported through callback(false, ex.Message) before breaking out, so the success log and callback(true, null) only run after a real download.

The test is a theory with two cases. One has a null message. The other has a blob path under the test container that doesn't exist. Both must complete the wait with false within a timeout rather than hang.